In the team sales HTML report, the search filter is only applied when a second sort option is chosen. With zero or one sort option the filter is silently ignored, and a missing sort options list can crash the report. Searching should always narrow the per-team user sales shown, whatever the sort setup.

Right now, for each team in toPrint, I look for a secondary sort option. I take the highest SortOrder entry, but only when ReportData.SortOptions.Count > 1. Inside that same branch I sort the UsersSales list and also run GetStringFilteredList with ReportData.SearchFilter. So the search filter depends on the sorting. With a single sort option, or none, team.UsersSales is used unfiltered. If SortOptions is null, the Count access throws before anything is printed.

The fix is to separate the two concerns. Sorting stays conditional on so2, and filtering moves out of the branch so it always runs on whatever list results. I also guard SortOptions against null, which leaves so2 null. Since filtering now happens after the optional sort, the sort order should carry through, assuming GetStringFilteredList preserves order. That still needs a look. I should also check how GetStringFilteredList treats a null or empty SearchFilter, probably as returning everything. Tests should cover a search with one sort option, with null SortOptions, and with two sort options. The Count > 0 check then skips teams left with no matching users.